The mail-status switch in this installer page model uses `MailStatusMessage` member names (`Message`, `MAPIEx`, `MAPISessionEx`, `MessageCreationEx`) that do not match the names used elsewhere. The mail status values should be referred to by one consistent, descriptive set of names throughout the installer, so the handling stays readable and the project builds against the shared enum.

This switch maps each `MailStatusEnum.MailStatusMessage` result to a log entry. The success path returns early. The other cases log a specific error and break to the shared error box. The member names here are unclear (`Message`, `MAPIEx`, `MAPISessionEx`, `MessageCreationEx`) and differ from the names another page model uses for the same outcomes. The enum is probably being settled on one vocabulary: `Success`, `Failed`, `InitializationFailed`, `MailBoxOpenFailed`, `LoginFailed`, `MessageCreateFailed`. Every switch over it has to follow, or it will stop compiling.

I'll rename only the case labels and keep each log message and the control flow exactly as they are. `LoginFailed` keeps its name. I'm not folding the two similar switch sites into a helper, because their behaviour differs (message boxes, early returns), and that belongs to a separate change. I still need to look for any other users of the old names. A test should check that each status value still produces its own log line and reaches the shared error box.